The MAIN scene is assembled in one place, and only the objects named in its final activation list are ever switched on. We want each area of the game (menus, options and controls, character select, console/video/demo, gameplay, online) to add its own objects to MAIN from its own file, without editing the central builder's list each time. Every object made while building a scene should be activated in the order it was made, and the achievements/profile manager must still come last so it starts the game only after everything else exists. The splash scene must keep working as before.

Right now `Make` creates each GameObject inactive, attaches the requested components and returns it, and `Activate` takes an explicit params array and calls `SetActive(true)` on each element. `BuildMain` keeps locals for camera, guiRoot, options, input, prepool, console, managers and profile and passes them by hand to `Activate`. So anything made by another part of the code stays inactive unless someone remembers to thread it into that call, which does not scale to several areas contributing objects from separate files.

I'll have `Make` record every object it creates in a static list, and make `Activate` take no arguments: it copies the list, clears it, then activates the copy. Copying before clearing matters because enabling an object runs its Awake/OnEnable, and if one of those ends up building another scene or calling `Make`, I don't want the list modified while I'm iterating it, and I want the next scene to start from an empty list. The splash registration just calls `Make` then `Activate`. Activation order becomes creation order, so I should check that `BuildMain` creates its objects in the same order the old hand-written list used; it probably does, but it's worth a look. I also need to check whether `Make` is used for anything other than root objects, since those would now be activated too.

For the contributing areas I'll declare `static partial void` hooks in the partial `Scenes` class and call them after the managers and before making `SCMAchievementsManager`. Partial methods without an implementation compile away, so areas that haven't filled theirs in cost nothing, and each area only needs its own file implementing its hook. They get the GUI root and the options instance so they can parent and configure their objects.

A test should confirm that after building MAIN every object made, including ones added through the hooks, is active, that `SCMAchievementsManager` is made and activated last, that the splash scene still activates its loader, and that building one scene after another leaves no objects carried over in the list.